Code in the drug-store fragments reaches the logged-in session through `His.Common.His.his`, but every use casts it back to `His.Common.His` first. Column values are also cast with `as string` before being compared. This noise hides what the code is doing. It also makes it easy to cast to the wrong type, and a wrong cast only fails at run time. The session's account, user name and hospital code, and the column values, should be readable directly with their real types. Behaviour must stay exactly as it is: the same filters, the same request fields and the same author strings.

In this fragment, every read of the user account, user name and hospital code wraps `His.Common.His.his` in an explicit cast to `His.Common.His`. This happens in the model setup, in the `BaseUnitApi.List` call, when `Model.HospitalCode` is set, and in the save dictionary. The save dictionary builds `author` by joining the hospital code and `Model.Author`. The way filter in the `else` branch reads the `InSys` and `IsDefault` columns through `HasValue()?.Value as string` and compares the result with "0" and "1". The casts exist only because the static accessor and the column value are probably declared more loosely than what they really hold.

I want to drop the casts and use `his.UserAccount`, `his.HospitalCode` and `his.UserName` directly. I am doing the same sweep in the other fragments that repeat the pattern. Some spell it `RenneZa.His.Common.His`, others cast `His.his` to `His`, and a few go through `dynamic` or a `Task<List<object>>` cast. Keeping the casts but hiding them in a local helper in each file would leave the untyped access in place. Dropping the casts is only valid if the accessor is typed as the concrete `His`, so I still need to check its declaration before touching the call sites.

The delicate part is the column comparison. With `as string`, `== "0"` is a string value comparison. If `Value` were still typed `object`, writing `?.Value == "0"` would compile into a reference comparison. That would silently filter out every way, with at most a compiler warning. So I first need to confirm that `Value` is declared as `string` on the column type. A null chain behaves as before: when the column is missing, `null == "0"` is false, so that row is excluded. The `IsEnableAdd` narrowing to `IsDefault == "1"` keeps its order after the `InSys` filter.

A test should check that ways with `InSys` "0" survive the filter and others are dropped. When adding is enabled, only those with `IsDefault` "1" should remain, and rows missing the column should be dropped. It should also check that the saved payload's `author` still equals the hospital code joined with the account. Finally, `hospitalCode` and `Model.HospitalCode` should match the session's code.